The rewards test closes the level-up window by calling its CloseWindow method directly, so it never checks that a player can actually dismiss it. The test should press the window's close button, the way the other window tests now do, so the real path is covered.

Right now the level-six test grabs the LevelUpWindow and calls CloseWindow() on it, then expects the CalendarWindowView underneath. That skips the button entirely. If the close button were wired wrong, or blocked, the test would still pass. The economy tests are moving to SystemSupport.Press with a button name, so this test should go through "closeBttn" the same way. The name is odd, but I'll use it exactly as it is.

There is a timing issue. The level-up window probably plays an intro animation, and its buttons probably don't respond until that finishes. A press sent right away could do nothing. So I keep a reference to the window, call EconomySupport.Wait(2) so the intro can run, and then press. Two seconds is my estimate and may need checking against the intro length. The later assertions stay as they are. The calendar must be open after the press, which shows the button really closes the window.